The host-startup error popup in NetworkServerWrapper passes a named argument followed by positional ones. Related call sites are also moving away from named arguments and leaned-on defaults. This call should use plain positional arguments, with the popup's behaviour unchanged.

When starting the host fails because the port is already taken, NetworkServerWrapper calls ShutDown and then Popup.Instance.Show. It passes the title, the formatted err_HostInit1 message with GameSettings.NetworkPort, IsOnlyOKButtonCentered: false, OptOutType.None and an empty delegate. The named argument sits in the middle of positional ones. That form needs a newer C# language level that allows non-trailing named arguments, so probably it is why this line does not suit the project's build or its house style. The sibling call sites in other files are being made fully positional and explicit, for example by adding OptOutType.None and turning GetIsStillAlive(ignoreIfPlayerOwned: true) into GetIsStillAlive(true).

Because the named argument is already in the third slot, I only drop the name and keep false, and the binding stays the same. I leave the delegate and the string formatting alone. The check is that the project builds at its target language level and that the port-in-use popup still appears with the same text and button layout.